The shared configuration action bar, used at the bottom of settings dialogs, is set up differently in every form. Each form uses its own boolean names for the same buttons, such as AllowExport, ExportVisible, ExportButtonVisible and ShowExportConfigurationButton. The spool configuration form still relies on these old flags and on an IsSpoolDialogMode override. I want it to use the same unified action-bar API as the other dialogs, so the forms stay consistent and still compile.

Today the spool form's designer code configures ConfigurationFormAction through boolean properties. AllowExport, AllowImport and AllowReset are set to false to hide the export, import and reset buttons. ShowHelp is false and ShowOverrides is true. The form also overrides IsSpoolDialogMode to return IsSpoolDialog. Other dialogs each set the same buttons through their own property names, so the action-bar control probably carries a large set of alias flags. The plan is to replace them with direct access to the button members plus a few named toggles.

In this form I set ExportToFileButton.Visible, ImportFromFileButton.Visible and RestoreDefaultButton.Visible to false. I replace ShowHelp with LogoVisible set to false and ShowOverrides with TakeOwnershipVisible set to true. The mode override becomes an override of IsEnabled, still returning IsSpoolDialog. It is an open question whether LogoVisible and TakeOwnershipVisible have exactly the same meaning as the old flags, so I need to check that. The base form's override of IsEnabled also needs a look. Every other form using the action bar has to move to the new names in the same change, or the build breaks. A test should open the dialog in both spool and package modes and check which buttons are visible.